The boot scenes are registered so that any component whose type is not in the build yet is quietly dropped. That made sense while the files were still coming in, but the loading scene and most of the home scene are now complete. The tolerance now hides mistakes: a renamed or misspelled type, or a file left out, just produces a scene missing a component. I want every entry in both boot scenes handled strictly, so problems show up. The one exception is the home scene's Canvas, whose home components are still arriving. Update the header comment to match.

Right now `RegisterBoot` wraps almost every component list in `Present(...)`. The header comment describes what that does: components whose types are not in the build yet are left out, so a scene still loads while its files come in. Only `GlobalBtnAudio` and `EventSystem` pass plain strings. So if a type on `Main Camera`, the `Canvas` children or the loading `Canvas` itself cannot be resolved, it is probably skipped without a word, and the scene comes up partly wired. The login or maintenance flow would then break somewhere further along, far from the real cause.

The loading scene's types, such as `GameLoadingSceneModel`, `GameLoadingZIP`, `testZip`, `GameLoginLayer`, `LoadMaintenceInfo`, `PopUpController`, `NormalPopMessageController`, `InterNetPanelControl` and `HttpHandle`, are now meant to be in the build. The home scene's camera and popups are too. For all of these I pass the names straight to `Add`, as `GlobalBtnAudio` and `EventSystem` already do. That way an unresolved name is handled the same way as any other strict entry, which is probably reported rather than dropped. I still need to check what `Add` actually does with an unknown name, to be sure the failure really shows up.

I keep `Present` on the home scene's `Canvas` only. That list carries `GameHomeLayer`, which is still coming in. One catch is that `Present` applies to the whole list on that path, so `SuitForScreen` and the engine types there stay lenient too. I accept that for now rather than splitting one GameObject over two `Add` calls, since I don't know whether `Add` merges repeated paths. The header comment changes to say that only home components are filtered and only the home scene loads while its files come in. No other file needs to change. `Present` stays in use, so it isn't removed.

A test should register the boot scenes and check that every listed component is attached to its GameObject in `GameLoadingScene`, and in `GameHomeScene` apart from the Canvas. It should also check that the home Canvas still registers when `GameHomeLayer` is missing. Ideally it would confirm that a misspelled name in a strict entry is surfaced instead of silently skipped.